The community-string settings page validates its fields the wrong way round. When a user types a valid read, write or trap community and a matching confirmation, the page reports an error and blocks them. Invalid or mismatched entries pass without complaint. All seven validated fields behave this way, including the current read/write community. Separately, when the device connection is torn down while queued set operations are still running, those operations lose the device they rely on partway through. Users need correct validation feedback, and pending writes need to finish cleanly.

In the property validation switch, each case assigns the return value of CheckRwCommunity or IsCommunityValid straight into m_isErrorOnPage. These helpers return true when the value is acceptable, which I take from the name IsCommunityValid, since an error message handed back through an out parameter fits either meaning of the return value. So storing their result directly marks the page as erroneous exactly when the input is good. The cases affected are CurrentRWCommunity and the New/Confirm pairs for write, read and trap communities. TrapCommConfirm sits inside an IsTrapCommunityEnabled guard, and the other New/Confirm cases have an early break. The fix is to negate the helper's result in every case.

I could instead rename the field or flip what the helpers return. But the helpers probably have other callers that expect true to mean valid, so changing their meaning is riskier than negating at the call sites. The early-break guards stay as they are, and so does the rule that TrapCommConfirm is only checked when trap community is enabled. I should still look at the code that turns m_isErrorOnPage and errMessage into UI state. If someone had worked around the inverted flag there, that workaround would now double-invert.

The second problem is in the teardown path. After RemoveEvents, m_device is set to null unconditionally, yet callbacks from queued set operations still use m_device. I'll clear the reference only when IsBusy is false. The edge case is that while busy, the device reference outlives the disconnect. Whatever code finishes the queue should then release it, or it lingers until the next connect overwrites it. That completion path still needs a look to confirm it clears m_device once the work drains. Events are already removed first, so a retained device shouldn't push new notifications into the view model.

Tests should pin down four things. A valid matching pair for each community field leaves m_isErrorOnPage false. A mismatched or invalid value sets it true and fills in errMessage. TrapCommConfirm is ignored when trap community is disabled. A disconnect while IsBusy is true keeps m_device non-null, so a pending set callback doesn't hit a null reference, and a disconnect while idle still clears it.